In the horizontal level list, the per-button copy of the level counter is called buttonDeter. The name is unclear and does not say that it holds the level number a button opens. The same unclear naming shows up across other scripts too. The wanted outcome is a clear, descriptive name, with behaviour unchanged, so the loop is easier to read and maintain.

Inside the inner loop of horizontalLvList, lvNum is copied into a local named buttonDeter before the button is instantiated. That copy is what the onClick lambdas capture for lvSelect, in both the completed (green) branch and the unlocked-but-unplayed (red) branch. It is also what the break check compares against totallv after lvNum is incremented. The copy is needed because capturing lvNum directly would hand every listener the final incremented value. The only problem is the name, which says nothing about holding the button's level. I will rename it to buttonLv, which matches the existing lvNum, lvSelect and lvObj vocabulary.

This is a pure rename. The per-iteration copy, the comments, and the >= comparison against totallv all stay exactly as they are, so the last page still breaks out after its final level. I am renaming the other unclear names the same way: nextLv in initList, and headtop, heightdiff, surface and the moving/auSource spelling fixes elsewhere. Any test should only confirm that each button still calls lvSelect with its own level number and that the list stops at totallv.